The comment in the viewer test that builds two days of weather only says the data is loaded "as the station manager loads a file." It does not say why the records fall where they do. A reader should see that each hour has a record at half past, so a new view's default sample time of 21 December 11:30 lands on an actual record.

The test builds an EPW-style weather string for 21–22 December and loops over 48 hours to append records before loading them into the site and weather databases. The comment above it explains the loading step but not the timing. That timing matters: the test relies on a new view sampling 21 December at 11:30 and finding a record there. Someone tidying the data, for example by moving records onto the hour, could break that link without seeing why.

I am only rewording the comment, so it names the half-past-each-hour layout and the 11:30 sample it serves. I keep the loading explanation. The weather string, the loop and the assertions stay as they are, so the test's behaviour does not change. I still need to check the record-building code inside the loop to confirm it writes minute 30 for each hour, so that the comment states a fact.